The generated interop wrappers, here the generic list bridge for List<TextItemComparisonStatistics>, often store a value in a throwaway local (res, result, ret, idx and so on) and return it on the next line. Some of these lines also carry long runs of trailing spaces. It is noise that makes the wrappers harder to read and review, and it is done differently from file to file. I want each of these methods to return its expression directly, with the same return values, error codes and marshalling as now.

In this list bridge, the count, remove, contains and indexer entry points all compute a value into a local called res and then return it straight away. The count method reads inst.Count. Remove returns 1 if the count went below olen and 0 if not. Contains maps tmpRes to 1 or 0. The indexer returns GenericMarshaler.FromObjInstance(inst[index]). Each of these res lines also ends in a long run of padding spaces. Nothing else reads the local, so it does nothing and I can return the expression itself.

I'm leaving tmpRes in Contains alone. It holds the typed bool from Contains before the 1/0 mapping, and inlining it would not make the code clearer. The try/catch structure stays as it is: catching PyInterruptContextException still returns -1 or IntPtr.Zero, and other exceptions still go to ExchangeHost.ReportException. The comments about -1 meaning failure and about only the first match being removed still hold, so they stay above their returns. The same cleanup is needed in the other wrappers that use this pattern: the PDF3DCrossSection getters, Dash.Pattern, the plugin Process methods, the enum array bridge and the Point[] Contains/IndexOf callers. Each should still call FromObjInstance or FromNotNullInstance exactly as before, because whether a null is allowed depends on that choice.

This is a pure refactor. Existing tests of the bridge should pass unchanged. A regression check should still confirm that count returns the list length, that remove returns 1 after dropping only the first equal item and 0 when nothing matches, that contains maps to 1/0, that an out-of-range index is caught and reported with IntPtr.Zero returned, and that IndexOf over a range returns the absolute index.